Starting AdminCon.exe a second time should not open another console window. The second launch should hand over to the instance that is already running and then exit cleanly, and the first instance must keep running. This behaviour (A1) currently has no automated test. It needs one so that a regression, such as a second window or the original instance dying, gets caught.

The existing helper SpusťKonzoli snapshots the config files next to the test program before a run and restores them afterwards. That logic lives inline, though, and only covers AppServer, POSTLINE and AdminCon.Tests configs. A test that launches AdminCon.exe itself could probably write AdminCon.exe.config, so I am pulling the snapshot/restore into a generic SObnovouKonfigurace<T>(Func<T>) and adding AdminCon.exe.config to the list. SpusťKonzoli then just wraps its process run in it. I am not writing a separate copy of that logic in the test.

The test finds AdminCon.exe beside the test assembly via CodeBase. It launches it through mono with a temp working directory and waits 8 seconds so the first instance is up. Then it starts a second instance and asserts that it exits within 30 seconds with code 0. The lambda returns whether the first process has already exited, and the outer assertion expects false. A finally block kills the first process if it is still alive, so a failure never leaves the first instance behind. The fixed sleep is fragile on slow machines, and the test hardcodes mono, so it may still need a look on non-mono runners.